When a standard letter is printed, the recipient's address comes out twice. It appears once from the Print Address Section and once more at the top of the letter body. The letter should show the address only once, in the address section, so printed letters look right.

Today `Letter(row)` builds its text as `Recipient(row)` (the company name plus the address), then a blank line, then the body, signature, employee name and an optional footer. The Print Address Section already puts the address into the printed output. So any letter printed through that path carries the address twice. The fix is to drop `Recipient(row)` from `Letter` and start with the body. I'll leave `Recipient` itself alone, because other output probably still relies on it, such as the address section or labels. I still need to check its callers. I'll add a doc comment saying the address belongs to the address section, so nobody adds it back.

The footer rule stays the same: it is still added only when it is non-empty. The test should pin the count down exactly, not just check that the text is present. The city/state/zip line, "Dayton, OH 45402", must appear exactly once in the standard print. The company name and the thank-you body must still appear. The 5160 label print should still show the street line.